The pause and main menus turn the mouse position into GUI coordinates by converting the screen height to a string and parsing it back as a float on every call. This creates needless garbage and depends on culture-sensitive parsing. The flip should use plain arithmetic, with identical results.

In this pause controls menu, and in the other menus that share the same pattern, both the initial `lastMousePos` and every `MouseMove()` call compute y as `float.Parse(Screen.height.ToString()) - Input.mousePosition.y`. `MouseMove()` probably runs every frame or GUI event, so each call allocates a string and parses it. The parse goes through the current culture, which is fragile for no gain. C# already promotes the int `Screen.height` to float when `Input.mousePosition.y` is subtracted from it. Any realistic screen height fits exactly in a float, so dropping the round-trip gives the same value.

I won't cache the height, because the video menus can probably change resolution at runtime. A shared helper would also work, but I'm keeping the edit to a simple in-place substitution in every menu with this pattern, including the ones not yet touched. A test should check that `mousePos` equals (x, Screen.height − y) and that `MouseMove()` still returns false when the cursor hasn't moved.